The commission calculation for scheduled cycles can only be started by someone who builds a CommissionBusinessLogic by hand, passing in a cycle manager, an instant manager and the injected services. The host's daily job, and now the calculator tests that build services the way the host does, only have a service provider. They need one entry point that takes that provider and runs whatever scheduled cycles are due. It also has to work after the calculator moves out of the old OT namespaces into the Core and BusinessLogic namespaces.

Today CommissionBusinessLogic takes its unit of work, mapper and service provider, plus a CommissionCycleManager and a CommissionInstantManager, in its constructor, and RunCommissionCaculation does the work. Nothing builds that object from a bare IServiceProvider. A caller like the daily job or the new CalculatorJobTests fixture would have to rebuild the wiring on its own. CommissionCycleManager takes a unit of work directly and is probably not registered in the container; of the two managers, the fixture registers only ICommissionInstantManager. I also don't want scheduling logic in the caller. The cycle handlers already decide what is due from a cycle's LastRunDate and move it forward with GetCommissionNextRunDate, so the entry point only has to build the object and call RunCommissionCaculation.

I'll add a static helper on the class itself rather than registering CommissionBusinessLogic in every host. The helper resolves IUnitOfWork from the provider and constructs a CommissionCycleManager over it. It builds CommissionInstantManager with ActivatorUtilities, and then builds CommissionBusinessLogic with ActivatorUtilities, passing both managers as explicit arguments. The container fills in the rest, such as IMapper and the logger. If IUnitOfWork isn't registered, GetService returns null, and the failure probably shows up later inside the run instead of at resolution. That is acceptable for a host-only path, but worth keeping in mind.

The same change also moves namespaces. The using directives switch from the Persistence.OT, Calculator.Interfaces.OT and Domain.OT namespaces to their Core and BusinessLogic equivalents, and the class moves to Core.Calculator.Implementation.BussinessLogic. The other business-logic and handler files need the same renames so they compile together. A test should run this entry point against a fresh database with a due cycle and check that it produces results and advances LastRunDate. A second run on the same day should then do nothing.